The shared log-level enumeration now names its members differently, so callers that still use the old names, such as the error level for a missing symbol file, no longer line up with it. Every call site should use the current names so that errors keep being logged at the right level.

When the symbol file does not exist, this method logs through Logger.LogAction with LogLevel.Error and then shows a message offering to open the log. The LogLevel enumeration in MELDERIA.Desktop.Common.Enumerations is probably being renamed so that its members carry a Log prefix, with Error becoming LogError and Warning becoming LogWarning. The old name will then stop resolving here. I am only changing the enum member. The message text, the MessageHandler call and the Logger.OpenLogFile option stay as they are.

The same rename has to happen everywhere LogLevel.Error or LogLevel.Warning is used, including the fully qualified forms in the other wrappers and clients. The renamed Units member, where mm becomes Millimeters, goes in alongside it. I'd rather do a mechanical rename than add aliases on the enum, so there is one spelling per level. A search for the old member names should come back empty, and a build catches any spot I miss. Apart from the Initialize call on the default settings, there is no new behaviour here that needs a test.